Removing an item from the Silverlight tree control only works when the item sits at the top level. A nested item stays in the tree. Also, refreshing an item throws when no node is selected. Removal should work at any depth, and refresh should not crash without a selection.

RemoveItem uses trwMain.FindNode to locate the node for the given ID, then calls trwMain.Items.Remove on it. The root Items collection only holds top-level nodes. For a nested node that call does nothing, so the item stays visible. The node belongs in its parent's Items. I'll take existedItem.Parent as an ItemsControl and remove the node from that, falling back to trwMain when the parent isn't an ItemsControl or the node wasn't found. With no node found, the behaviour matches the current call: Remove on the root with null. It's probably harmless, but that still needs a look.

In the refresh path, the code reads SelectedNode.ID without checking SelectedNode for null, so it throws when nothing is selected. I'll add a null guard so that case skips the selection-specific handling. Tests should cover three cases: removing a child node, removing a root node, and a refresh with nothing selected.